The MBOX processing form still gives its controls names left over from a PST export tool. The radio buttons that pick "extract attachments", "remove attachments" and "remove custom headers" are called AllItems, SelectedItems and CustomItems. The file dialog is called openFileDialogPst. Code that reads these names misleads its readers. The names should say what each control actually does, and the form's behaviour must stay exactly as it is.

Right now the export handler maps radioButtonAllItems to ExtractAttachmentsThread, radioButtonSelectedItems to RemoveAttachmentsThread, and radioButtonCustomItems to RemoveCustomHeadersThread. The same three buttons pick which StringStore debug message gets logged. The AllItems button's text reads "Extract attachments into a folder and remove them". The names come from a different product's idea of item selection, so anyone reading the branch has to check the designer file to learn what each option means. The dialog that browses for MBOX sources is still called openFileDialogPst. The checkbox cbSelectFolders also breaks the checkBox prefix convention. Its new name is checkBoxLabelFolders, which I'm inferring from its role in the options panel; I should confirm that against its designer text.

This is purely a rename. I'll rename the field declarations, the designer instantiations, the Controls.Add calls, the per-control property blocks and their Name strings, and every use in the completion and export handlers. I'll leave the designer layout and the Checked default untouched. I'm renaming by hand rather than adding comments, because comments would not fix the names that show up at every call site. The risk is a missed reference in a file I don't open, such as an event-handler hookup or a resource keyed by control name. A compile plus a text search for the old names should catch that. The test should check that each radio button still starts its original thread and that all controls re-enable when the run finishes.